The XML writers in the BMS utilities name the en-US NumberFormatInfo variable NFCulVB, both in the PD loop near the top of the file and in the writer that builds the "_Temp.xml" file. The name is cryptic and tells a reader nothing about what the object does, even though nearly every offset, size and heading element is formatted through it. I want it renamed to something that says plainly that it is the number format used for XML output. The output must not change in any way: same values, same rounding, same elements.

Two methods each declare a local taken from new CultureInfo("en-US", false).NumberFormat under the name NFCulVB. In the earlier PD loop it is created inside the loop body and given NumberDecimalDigits = 9. In the writer that deletes and rewrites the "_Temp.xml" file it is created once, before the loop. Inside the loop it is set to 9, then set back to 3 before each numeric element. The value 3 feeds Math.Pow(10, ...) to get a scale, and the same object is passed to ToString("F", ...) so that OffsetX/Y/Z, MaxHeight, MaxWidth, MaxLength and Heading are written with three decimals and a '.' separator.

Nothing here is broken. The trouble is readability. "NFCulVB" is an unclear abbreviation, and because the variable drives both the rounding scale and the output format, a reader has to trace it before trusting any of those lines. Related files are getting the same kind of tidy-up in this pass: a local called retval becomes spread, and a temporary that only passed cmdCounter along is dropped. So I keep this change to a pure rename.

I am going with numberFormat. It says what the object is and reads naturally where it is used, in the ToString("F", numberFormat) calls and in the scale computations. I thought about folding the repeated "set NumberDecimalDigits to 3, compute tmpScale" blocks into a helper, since the code clearly invites that. I also thought about dropping the assignment of 9 that is overwritten right away in the second method. Either one would change structure, and that makes the rename harder to review. Someone might also be leaning on the current sequence of mutations. A rename is the only step that is obviously free of behaviour change, so I leave those for later.

The edge cases are about scope, not logic. The first method declares its variable inside the loop and the second declares it outside, so I have to rename every use within each scope and not let the new name clash with anything already in those methods. This is probably worth a check, though a clash would fail the build rather than fail silently. I also need to catch the uses in the conditional blocks, which only run when maxheight, maxwidth or maxlength is below PT_DEFAULT_SIZE, and when heading is below 360. Those blocks are easy to miss by eye, and the compiler will flag any I leave behind. The comments describing the rounding workaround stay as they are, because none of them mention the old name.

Nothing outside these two methods refers to the variable, because it is a local. No callers, readers or file formats need to change. The ReadXmlPDX reader and anything using PT_DEFAULT_SIZE behave exactly as before.

A regression test should write a temp XML from a fixed set of PD entries and compare it byte for byte with what the current code produces. The entries should include offsets that need rounding at the third decimal, including a midpoint so the away-from-zero rounding shows. They should include sizes below and at PT_DEFAULT_SIZE to pin down which elements are left out, and headings below 360, exactly 360, and above 360. An identical file confirms the rename is behaviour-neutral.